In the player controller's Update, the local variable named targetSpeed does not hold a target speed. It holds the amount that is added to velocity this frame. The name misleads anyone reading or tuning the movement code. Rename it so it says what it holds, with no change to how the player moves.

Right now Update starts a local at zero. It adds speed * Time.deltaTime for W and subtracts it for S. For D and for A it adds speed / 5f * Time.deltaTime, and rot gets the rotation. The result is then added to velocity, and velocity is multiplied by drag. So the local is a per-frame increment to velocity, not a speed the controller steers toward. The name targetSpeed suggests some lerp or clamp toward a goal, and none exists. I'm renaming it speedChange, which reads correctly at the point where it is added to velocity.

This is a pure rename inside one method, and the local is not used anywhere else, so behaviour is unchanged. The W/S handling, the A/D turn boost, the rotation code and the drag comment all stay as they are. This fits the other naming cleanups going on in the project. There is nothing new for a test to cover. At most, a check that holding W builds velocity each frame and drag decays it should pass the same before and after.